Signed-in users finish a level, and their total coin and hint counts are supposed to be synced to their row in UserDataTable. Today the continuation that writes those totals reads PlayerPrefs, which is probably unreliable off Unity's main thread. Saved values may be wrong or the sync may fail. Every level script should push correct totals.

Right now the level-completion code builds a query on UserDataTable for the current username. Inside the ContinueWith callback of FirstAsync it sets total_coin_count from PlayerPrefs.GetInt("coins") and total_hint_used_count from PlayerPrefs.GetInt("total_hint_used_count"), then calls SaveAsync. ContinueWith probably runs on a thread-pool thread, not Unity's main thread. PlayerPrefs is a Unity API that most likely expects main-thread access. So the read can throw inside the task, where nobody observes it, or it can pick up values that changed after the level ended. Either way the totals would not be saved as intended.

My fix is to read both values into locals before FirstAsync is called, while still on the main thread, and let the lambda capture those locals. This is simpler than sending the work back to the main thread through a dispatcher, and it also fixes the values at the moment the level ends. The same pattern exists in the other MyTouch scripts, so each one needs the same change. A test should check that the saved row holds the PlayerPrefs values as they were at call time.